When "search in folder" is on, the current-folder condition row stays in the search detail after the folder selection in the tree is cleared. The search then stays limited to the old folder. The row should follow the tree: present while a folder is selected, gone once none is.

In the code that builds the search detail, the existing "CurrentFolderSearchCondition" panel is removed only when `nodeFolder` is true, meaning the selected node is an SMTreeNode of type eFolder. When nothing is selected, or a non-folder node is selected, the earlier panel is left in flowLayoutPanel_SearchDetail. The next search therefore still filters to the previously selected folder. The fix is to drop the `nodeFolder` guard so the old panel is always removed. Whatever code later adds a fresh panel for the selected folder, which probably still checks `nodeFolder`, decides whether one comes back. I'd rather remove it unconditionally than add a separate branch for the null case, because this also covers non-folder nodes and keeps the "at most one" rule in one place.

The test should use the real form. Turn on UserSetting.SearchInFolder, expand the root and select the "sub" node, type "alpha" in the quick box, and search. Assert that no prompt appears and that VirtualListSize is 1. Then clear SelectedNode, search again, and expect 3.